Some items in results files come out marked as defective even though they carry no defect information. The header for these items has no defect-degree byte, but a defect degree is still reported. Such measurements should never show as defective, so reports stay trustworthy.

When reading each item header, the reader takes family, characteristic table and result size, then always reads one more unsigned char as defDegree. Yet headerSize is then set to 4 only when size is at least resultsIndexItem.StatisticalProcessControlSize, and to 3 otherwise. So for short items the fourth read grabs a byte that belongs to something else and treats it as a defect degree. That byte can be non-zero, which probably makes Defective true. The unconditional read probably also moves the buffer cursor one byte too far. I still need to check how headerSize is used after this to be sure.

The fix reuses the same size check that sets headerSize. The byte is read only when size is at least StatisticalProcessControlSize, and defDegree falls back to 0 otherwise. This keeps the two decisions in step instead of adding a second rule. The test builds a result with a single measurement from the item used in the new test and asserts that Defective is false.